The title over the main menu never plays any of its animations. It just sits in its idle state, even though it is meant to play one of its five title animations now and then and then return to idle. The menu should come alive again, and a test should show that the title reaches one of those animations and comes back.

Right now BuildTitle creates a controller with a "Title Idle" state that carries the TitleRandom behaviour, plus five states, "Title 0" to "Title 4". No transitions connect them. Whatever TitleRandom does when it sets its RandomAnim parameter and fires its trigger, the animator has no route out of idle. The behaviour is there but has no effect. I am not adding a new way to pick the animation. I am giving the controller the graph that TitleRandom already expects. Each play state gets a transition from idle on the "Random" trigger, gated by RandomAnim equal to that state's index. Each play state also gets a transition back to idle at exit time 1. Because both sides use the same loop index, each value of RandomAnim maps to exactly one state.

To do this, I keep the idle state that AddState already hands back so I can refer to it. The names "Random" and "RandomAnim" probably need to match exactly what TitleRandom uses, so I should check that. A test should load the main scene, wait until the title is in "Title 0", and then wait until it is back in "Title Idle". That proves both the entry and the return.